The viewer misreads coordinates from the game manager when the user's system locale writes decimals with a comma, as German does. The manager always sends a dot as the decimal point, so on such machines positions, velocities and headings come out wrong or fail to parse. The AGL parsing should give the same numbers on every locale.

In GameData.updateInfo, the position, velocity and heading fields of each agent in an AGL message go through Convert.ToSingle with no format provider, so they use the current culture. With de-DE, "80.0" is not read as eighty: the dot is a group separator there, so the value comes out wrong or the parse throws. Integer-looking tokens like "80" hide the bug, which is probably why it has gone unnoticed. The fix is to pass CultureInfo.InvariantCulture to every float conversion, both where a new agent is built and where an existing one is updated. That fixes the wire format on the parsing side instead of changing the thread culture for the whole app, which would also change how things are shown to the user. The "NaN" checks stay before the conversions as they are. The Convert.ToInt32 calls for fields like Ammo are outside this fix and still need a look.

The existing test, UpdateInfoReadsTwoAglMessages, should set CurrentCulture to de-DE and send a position token with a dot, "80.0". It then expects the agent position to be 10 after dividing by 8. The test should set the culture back to invariant at the end so it does not leak into other tests.